The PDF detail screen in the Android app crashes during teardown when its root layout or that layout's background is null. While the PDF views don't have focus, it also swallows every key press, so Back and other system keys do nothing. Teardown should never crash, and unhandled keys should behave normally.

The cleanup code, which publishes DetailOpenedMessage and disposes the loading builder and animation, already uses null-conditional calls for builderLoading, loadingViewAnim and errorDialog. It still calls rootLayout.Background.Dispose() and then assigns null to the background unconditionally. If the view was never fully inflated, or the background was never set, this throws a NullReferenceException during teardown. I'll guard the dispose with null-conditionals through rootLayout and Background, and only clear Background when rootLayout exists. Wrapping the whole method in a try/catch would also hide real errors.

In OnKeyDown, when neither ivPdf nor svPdf has focus, the method returns false without calling the base class. The Activity's default handling, such as Back, then never runs. Calling base.OnKeyDown(keyCode, e) in that branch restores normal behaviour. The DPad switch runs only when a PDF view has focus. Tests should check that teardown with a null layout or background doesn't throw, and that Back still works while focus is elsewhere.